Dispatching an event that has no listeners skips the event's finish-dispatch step, so events can be left unfinished. Also, when an event of the same name is dispatched again from inside a listener, outer listeners can be skipped. Every dispatch should finish the event, and nested dispatch should not disturb the outer iteration.

When `listeners.TryGetValue(name, ...)` fails, the dispatch method returns at once. It never calls `((IEvent)value).OnFinishDispatch()`, which the normal path probably calls after the loop, so an event with no subscribers never gets that step. I'll call it before the early return. I still need to check that nothing else runs after the loop that this branch would also need.

The second problem is in the loop. An entry whose callback was nulled is removed with `list.RemoveAt(i)`, and `i` and `n` are stepped back. That works for a single loop. But if a listener dispatches the same event name again, the inner loop also removes entries. That shifts the list under the outer loop's index and its cached count, so a listener can be skipped or run twice. I'll only remove nulled entries when `currentListeners.dispatching == 1`, meaning the outermost dispatch. Inner dispatches just step over them. I should confirm `dispatching` goes up on entry and down on exit, including when a callback throws. I also need to check whether any other code removes entries during a dispatch.

Tests should cover two cases. An event dispatched with no listeners still gets its finish call. In a nested dispatch where the inner dispatch meets a nulled entry, the outer dispatch still calls every remaining listener exactly once, and the nulled entry is gone afterwards.